At launch, the game has no handlers for missions, the game timer or island navigation. Nothing answers those requests, so a mission never starts, play time is never counted and the island map never moves. The study-evaluation container is also never registered. All of these should be available from startup.

Startup currently registers a fixed set of IOC containers, ending with MenusContainer, before OnContainersReady. It also builds a net controller from several commands attached to the launcher GameObject and registers it with noticeManager. No controller exists under ControllerName.GameTools, so a notice sent there reaches no handler. I want to add StudyEvaluatingContainer to the container list before OnContainersReady. I also want a new GameTools controller, following the same pattern as the net controller, with MissionsCommand, GameTimeToolCommand and FirstNavigationCommand attached as components. Attaching them to the launcher matters because tests look them up with App.Launcher.GetComponent.

Tests should check several things. A mission state machine should appear only after notice 2004, and a second 2004 should not replace it. The timer should count time, pause and resume on 2065, and report time rounded down to two decimals. Ending it with reset should give zero. Island navigation should drive the MoveDirector.